When the store opens, nothing checks which tab pages are visible. It should open on the Weapons tab with its Stuck sub-tab, and every other main and weapon page should be hidden. Overlapping pages would be a visible bug that currently goes unnoticed.

Right now the store test clicks ShopButton and checks only three things: that "Store" shows, that IsHideStore is false and that the last SDK log line ends with " 0 125". It never asks which of the two GuiTabController page sets is active. In the test scene every tab page is built as a plain object. Probably only a window-built object has visibility that Launch.Shows can meaningfully report, so a check against plain objects would say little. The scene builder therefore needs MoneyPage, HeartsPage, BouncePage and ShootPage built as windows. WeaponsPage and StuckPage, the defaults I expect to be visible, stay as plain objects. Then the tab controllers' hiding of the inactive pages actually shows up.

For the assertion I filter one ordered list of all six page names through Launch.Shows. I compare the result with exactly WeaponsPage and StuckPage, in that order. This catches a missing default and any extra page in a single check. A failure also lists the pages that show, which is clearer than six separate true/false asserts.